The weekly sign-in panel spells out the number of days in a week as a bare 7 in several array sizes and again in the loop that fills in reward icons and counts. The day count should live in one named place, so the arrays and the loop cannot drift apart.

Right now imgDay, ct_icon, texNum and imgMark are all sized with a literal 7. The loop that calls ShowIconByInfo and sets texNum text for each _infoList entry also runs to a literal 7. Nothing ties these together. If someone edits one number and not the others, the loop can index past ct_icon or texNum, or leave slots empty. I'll route every per-day reference through WEEK_DAYS. The change touches one file only, so WEEK_DAYS is probably already declared on the class or BasePanel, and I'll check that it is a compile-time constant equal to 7.

I'm leaving texDay, imgToday and imgMask at 6 on purpose. They seem to cover the days between the first and last, or similar, not all seven, so tying them to the week length would be wrong. Writing WEEK_DAYS - 1 is possible, but I'd want to confirm what they mean first. The loop also assumes _infoList holds at least WEEK_DAYS entries, which still needs a look. A test should open the panel with a full week of info and check that all seven icons and "x" counts fill in without an index error.